The shared account and trade-type names have been renamed across the project. What used to be the "ShangHaiWorld"/SHZD account is now TELNORIO in the trade type, login user type and account-manager member. The old login-form select modes, the old Hong Kong stock trade type and its data source are renamed too. This file still uses the old names, so it no longer builds against the updated libraries. It should use the new vocabulary and keep exactly the same login-form, auto-login, connection-key and logout behaviour as before.

Today this file drives several things with the old enum members. It opens the login form with LoginUserTypeSelectMode.WithUserTypeSwitchButton. It resolves the trade type for PriceTab and None modes from GlobalValues.currSelectedStockInfo. It promotes None to switch-button mode when the trade type is one of the ShangHaiWorld types. In switch-button mode it forces TradeType.ShangHaiWorld when HistoryLoginedDIcInfo holds a non-empty entry for LoginUserType.World. It also sets errorMsg to "R" while AccountManager.SHZD is reconnecting, and on logout it branches on TradeType.StockOld and TradeType.ShangHaiWorld. After the project-wide rename none of those members resolve, so the work here is to catch this file up without changing meaning.

The mapping I'm applying is one for one. WithUserTypeSwitchButton becomes TELNORIO, PriceTab becomes Auto, and None becomes AutoTELNORIO. TradeType.ShangHaiWorld becomes TradeType.TELNORIO, including the Contains check on the grouped value. AccountManager.SHZD becomes AccountManager.TELNORIO. The StockOld case becomes StockHK, and DataSourceType.StockHK becomes Weituo when the HK order data is cleared. The FormMain side already uses AccountManager.TELNORIO, TradeDataManager.TELNORIO and ZDUserType.TELNORIO, so these names should line up with it.

One spot is more than a name swap. The history lookup is now keyed by LoginUserType.TELNORIO.GetValue() rather than by the enum member itself. That probably means HistoryLoginedDIcInfo is keyed by the underlying value now. Both the ContainsKey check and the indexer have to use the same key, or the Count check could throw. I still need to confirm that whatever writes into that dictionary uses the same GetValue() form. Otherwise the remembered-login rule would silently stop forcing TELNORIO.

The ordering of the three mode checks has to stay intact. The first check resolves the trade type for Auto and AutoTELNORIO. The second promotes AutoTELNORIO to TELNORIO only when the resolved trade type falls in the TELNORIO group. The third then applies the remembered-login override. A caller-supplied TradeType, such as the one from the fund dialog, is still overridden in TELNORIO mode. For the StockHK logout case, the literal "StockOld" assigned to FormMain.stockType stays as it is. FormMain compares against that string elsewhere, so I'm not renaming string values, only enum references.

Clearing HK order data under DataSourceType.Weituo is the part I'm least sure of. It assumes HK stock trade data now lives under that source. That needs a look in TradeDataManager, because clearing the wrong bucket would leave stale HK orders before requestOrderStockHK refreshes them.

A test should pin several cases. An AutoTELNORIO request whose selected contract maps to a TELNORIO trade type ends up in TELNORIO mode. With a non-empty remembered TELNORIO login the trade type becomes TELNORIO, and with an empty one it falls through to the contract-based branch. An Auto request takes its trade type from the selected contract. The errorMsg is "R" only while AccountManager.TELNORIO.ReConnect is set and the connection key otherwise. The logout switch calls ExitLoginSHZD for TELNORIO and exitLogin with the HK user type for StockHK.